The tally and UMD handling code casts hexadecimal literals to int even though they are already ints. This happens in the tally mode send, the preset/input pair send, the UMD name lookup, and the UMD address edit. The casts add noise and suggest a conversion that never happens. The task is to clean them up so the command codes read plainly, with no change in behaviour.

In this file, every command code in the 0x0260–0x0263 range is written as (int)0x0260 and so on. The codes feed sendWriteMessage and one comparison against dt_cmd. A hex integer literal whose value fits in an int is already an int in C#, so each cast does nothing. The compiled values and types are identical with or without it. The one risk would be a literal typed as uint or long, but all four values are small, so dropping the cast cannot change overload resolution for sendWriteMessage. It also cannot change the equality test in the UMD names loop. I'm keeping the hex form rather than switching to decimal or named constants, because the hex codes are what the surrounding code and comments use. Introducing constants would widen the scope beyond a tidy-up.

Related files in the same cleanup are dropping redundant casts, renaming locals, and replacing BLEND_GAMMA_MAX as a dt_win index with 150. Those are separate edits. Here only the casts go. A test should confirm that Send_TallyMode still sends 0x0260, and that the set-mode path still sends 0x0261 then 0x0262 with preset_num + 1. It should also check that the 0x0263 UMD match still fills the labels.